This section form records the chosen network code (B, K, G, T or W, taken from the first letter of the object name or of the network combo box) in a field that belongs to the settings helper Nastr1. The pipe filter and the section saving code probably read the network code from a different, shared place, so the form's choice may never reach them. The form also passes a mode argument to Nastr1.Nastroyka that it no longer needs. The network the user picks should be the one the form uses to filter pipes and save sections. This matters for the new tests that drive the form as a person would.

The form now keeps the network code in Nastr1.Nas. On load it takes the first character of Nastr1.Names, then sets ComboBox1 to the matching item: "Bодоснабжение", "Kанализация", "Gазоснабжение", "Tеплоснабжение" or "Связь". The first letters of the first four items are Latin on purpose, so Mid(ComboBox1.Text, 1, 1) returns the network code again. The filter handlers and ВыборБазыТруб do exactly that: they copy the first letter of the combo text into Nastr1.Nas next to Materialy and Diametry before the pipe search. The comments say HCI_tr works from the same inputs. I want the code to sit in the variable that HCI_tr and the saving routines probably read, and not in a field owned by the settings helper. I also want Nastr1.Nastroyka called without its argument, to match its new signature.

The fix is to assign and test plain Nas everywhere in the form, with nothing else changed. Nas is probably the global in the shared modules, where Materialy, Diametry, D1 and D2 already live. I still need to confirm that it resolves to that single declaration and not to a new local. I could keep Nastr1.Nas and make HCI_tr read Nastr1 instead. That ties the calculation code to a UI settings helper, though, and every other input already comes from the shared globals, so one home for the network code is the more consistent choice. Both calls to Nastroyka lose their argument: the one at the start of the load and the one after the combo text is set. I have to check that the parameterless Nastroyka still sets the captions and Names the way the zero mode did. The load reads Nastr1.Names after the first call, so the order matters.

Edge cases: a name that starts with a letter outside B, K, G, T or W leaves ComboBox1 unchanged, and Nas then holds that letter. That behaviour stays the same. The Latin and Cyrillic coupling noted in the comments also stays as it is, so I must not retype any of the item texts. An empty or non-numeric diameter still gives Val zero, which turns off the diameter filter. Other forms that use Nastr1.Nas need the same move, or the build breaks once the field leaves Nastr1.

Tests should start the form with the install folder and settings set up as a real run has them, using names such as B1_1 and T1_1. The first test picks "сталь", runs the filter and picks a pipe. It should check that the section row carries the B1 and B1_1 codes and that the saved section reaches the global arrays read through Vyxod. A heat network run should write SechT.txt and KanalT.sec, which shows that the T code chosen on load flowed through. The filter test should pin the window from 15 below to 20 above, plus the case where an empty diameter lifts the filter.